When a score/gold panel or the gold counter is destroyed, GameSave keeps calling back into it. This is because its handlers for the diamond, best-score and current-score events stay subscribed after the object is gone. Destroyed UI should let go of those events. Otherwise later updates hit dead objects and keep them referenced.

Right now ShootUI subscribes ShowGold, ShowMaxScore and ShowCurrentScore to GameSave.Instance's DiamondShow, BestScoreShow and CurrentScoreShow in Start, and never removes them. Its own comment admits GameSave keeps references after destruction. UI_Gold does the same with Change on DiamondShow. GameSave is a long-lived singleton, so every destroyed panel stays reachable through those delegates. Its handlers still run on later count changes and touch destroyed Text components. The fix is an OnDestroy in each class that removes exactly what Start added. Subscribing in OnEnable and removing in OnDisable is an alternative, but it would change behaviour for panels that are hidden while counts change, so I keep subscription lifetime tied to the object.

The tests should destroy the object, advance a frame so Unity actually runs OnDestroy, and then check the events. For the parts panel, which is likely the only subscriber in that test, all three events should end up null. For UI_Gold, other listeners may remain, so I walk the DiamondShow invocation list and assert that none of its targets is the destroyed component. I also need to update the ShootUI comment so it no longer says the handlers are never unsubscribed.